When a user picks an entry from a data-bound dropdown, such as the credit account, debit account or project on the I_PD form, the combo box's text sometimes shows the wrong thing. Instead of the description the list displays, it shows something like "System.Data.DataRowView". The box should show exactly the label the list shows for that entry. The same fix is wanted on every similar selection handler in the application, so that all dropdowns behave alike.

In each SelectionChangeCommitted handler, for example GCDcCredito, GCDcProgetto and GCDCDebito, the code stores SelectedValue into a variable such as PD_ContoCp, PD_ProgR or PD_ContoD. It then sets the combo's Text to SelectedItem.ToString. When the combo is bound through DataSource with a DisplayMember, SelectedItem is the bound object, often a DataRowView. Calling ToString on it gives the type name, not the displayed column, so the text overwrite puts the wrong string in the box. The control already knows how to format an item the way its list shows it: GetItemText applies DisplayMember and any formatting. Using it makes the text agree with the dropdown whatever kind of object backs the list. I keep the text assignment rather than dropping it, because it is probably there to settle the edit portion after the commit. The value handling and the focus moves stay as they are.

The same pattern appears in many other forms: sites, accounts, currencies, projects, contacts, banks and sections. Those all need the same one-line change, including the ones that call ToString() with parentheses or use a Me. prefix. On the edge case, not every handler first checks that SelectedValue is not Nothing or exits early, but GetItemText returns an empty string for Nothing in any case. A good test binds a combo to a DataTable with DisplayMember set, commits a selection, and asserts that Text equals the display column value.